The level test classes each carry their own copies of the same setup steps: spawning the hero through the hero UI and waiting for it to show, creating an enemy at a point and initializing it, wiring a hero's idle action and ranger sprite, and dragging items from the tray. Because these copies drift apart, tests become hard to write and to fix. I want them to share one set of helpers so that each test only states what it checks.

In this hero test class I have a private SpawnHero that builds the hero UI, waits up to 3 seconds for HeroUi.hero to exist and be active, and returns it. UnitTests has a near-identical private method, and one of its tests repeats those steps inline. The devil counter test creates enemy 0 with Control.CreateEnemy, moves it to HeroPoint plus 0.6 on x, and calls Init on its IEnemy. The same three lines appear in UnitTests. The hero builder also sets the IdleAction "body" field and the Character_ShowRanger "rangerRenderer" field by hand with Set calls.

LevelScene is meant to stay untouched by other test writers. So rather than adding to it, I am giving it a shared base, LevelParts, that holds the part builders. SpawnHero, EnemyAt, IdleAction<T> and ShowRanger are added there or alongside, and this file's private SpawnHero is deleted so the shared one is used. UnitTests renames its own wrapper to SpawnKnight, which sets up the knight, starts the level and then calls the shared SpawnHero. That avoids a name clash and keeps its setup. IdleAction needs to be generic because each hero has its own idle-action type, and Hero_IdleAction is the type used here.

Behaviour must not change. The shared SpawnHero still has to wait up to 3 seconds for the hero to be non-null and active, and EnemyAt must place the enemy before calling Init. The existing assertions cover this: devil Hp of 900, enemy Hp of 500 minus the counter, and the level-13 boundary in the theory data.